Two problems in the data acquisition form. Reading the test data file fails on a blank or one-character line, and it leaves the file open afterward. Also, when the switch is held until the sampling limit, the run stops but keeps ticking, so the recording can be saved a second time. Blank lines should be skipped, the file released, and a capped run should stop cleanly and save exactly once.

ReadTestDataFile decides whether to skip a comment with sLine.Substring(0,2). That throws on an empty line or a one-character line, which an extra blank line in the file easily produces. I'll skip empty lines explicitly and use StartsWith("//") instead. The StreamReader is also never closed, so the file stays locked. I'll declare it before the try and close it in the finally when it is non-null, next to the cursor reset. A one-character line that isn't a comment still goes to the parser and fails there, which seems right for a malformed line.

In the timer handler, reaching AnalogInputdataPtCount >= SamplingRate*SamplingDurationSeconds calls StopDataAcquisition and returns. However, timerReadDigitalInput stays enabled and the test outputs keep running. A later tick, probably when the switch reads as released, can then take the normal stop path and save again. Disabling the timer and calling StopGeneratingTestOutputs before StopDataAcquisition mirrors a full stop. A test should hold the switch to the limit, delete the saved file, pump events for a short while, and assert that the file does not reappear.